The Measure code has no shared, named way to describe the order of measured values, the CSV list and decimal separators, or the kind of CSV row being written. Other parts of the program need these as typed values instead of loose numbers, so that output formatting and judgement stay consistent.

At the end of namespace Measure there is a class whose method returns true, and after it the namespace closes with no enumerations. Code elsewhere that orders measured values or picks separators probably works with bare integers today. I plan to add small enums at namespace level: AnalyzerOutput (f_1 to f_4, then VOLT), CsvDataOption (RESI, VOLT) for BT3562 output order, CsvDataSep, CsvDigitSep (PERIOD, COMMA), and DeltaMeasureHistory (MEAS_OCV, MEAS_NORMAL, MEAS_BOTH) for the No. and statistics columns. I keep them as plain top-level enums rather than nesting them in a class, so callers across the namespace can use them directly.

The comments give numeric meanings: 1 for comma as the decimal mark, and 0 for comma as the list separator. Only CsvDigitSep lines up with its comment. CsvDataSep's single member, DAIKAKKO, takes the value 0, which clashes with "0:カンマ", so that needs a look. The callers that use these values and any stored settings must change too. A test should check that the integer values match what existing settings files hold.